When the JANGSA event is running, a 4·10 hand should rank as 장사, between 장삥 and 세륙. The rank table ignores the event, so 4·10 always scores as a plain 4끗. There is a second problem: once the table has been built, it is never rebuilt, so the events in force at the first build stay in the table for good. The table needs to reflect whether JANGSA is active and to be rebuildable whenever that changes. The genealogy tests need to check both cases: 4·10 is 4끗 without the event and 장사 with it.

Right now Genealogy.Init returns early if listGenealogy already has entries. That guard exists so a repeated call doesn't append a second set of ranks, but it also means the table can never reflect a change in events. It adds the ranks straight into the shared listGenealogy, with scores counting down from 37 in list order. So index 0 is the strongest rank and 망통 scores 1, and nothing in the list knows about JANGSA.

My plan is to split Init in two. The parameterless Init reads GlobalManager.inGameEventDict for GameEventKind.JANGSA and passes the result to Init(bool jangsa). That second overload builds a fresh list and assigns it to listGenealogy whole, so a reader never sees a half-built table. Rebuilding every time is simpler than keeping the guard and tracking which event state the table was built under. With 장사 inserted, the count starts at 38 instead of 37. Because scores come from list position, placing 장사 after 장삥 and before 세륙 makes their scores exactly one apart. Tests can rely on that adjacency. The doc comment needs to say that a second call now rebuilds the table rather than being a no-op. 4·10 has to match 장사 regardless of which card comes first, and only when the flag is on.

The tests shouldn't depend on global event state, so they call Init(false) explicitly. The idempotence check stays: calling Init(false) twice must leave the count unchanged. I'll add checks that 4·10 is 4끗 without the event, and that under Init(true) the pair (10, 4) reads 장사, with 장삥 at score+1 and 세륙 at score−1. Other callers of Init probably still call the parameterless form, which reads GlobalManager. Tests that construct GlobalManager state should be checked to make sure that read works there.